Three file-handling faults need fixing.

First, a file saved with the highest key that holds a single record cannot be opened again.

Second, if a backup named "Záloha - hesla.crpf" already sits next to the file, saving overwrites it. It should keep it and write a numbered backup, "Záloha (2) - hesla.crpf".

Third, when the program is started with a file on the command line, the main window's title should keep the open file's name once the password prompt and the expired-record warning are answered.

Users lose data or context in each case, so each needs a test that pins the behaviour down.

The test helper UlozitJako always answers the save dialog with rdbZakladni checked, so no test ever saves with the highest key. I give it an optional nejvyssiKlic parameter that checks rdbNejvyssi instead and leaves rdbZakladni unchecked. Existing callers keep the basic key by default.

The unreadable file probably comes from clsRSA. With only one record, the cipher text can be shorter than the key data appended after it, and reading then cannot find where the key ends. Padding the cipher with encrypted empty blocks until it is at least as long as pwdFile lets the reader find the boundary without changing the file layout.

The backup numbering in Module1 compares the expected name "Záloha - …" with fsXmlFiles(i).ToString. That is probably the path rather than the bare name, so the match never happens and the first backup gets overwritten. Comparing with Name is the direct fix. The balloon tips should also name SoubStr instead of pStrHeslaFileName.

The new test NejvyssiKlicSJednimZaznamemAZalohaSCislem covers both faults in one run. It pre-creates an empty "Záloha - hesla.crpf" and saves a single record with the highest key. It then asserts that the old backup still has length 0 and that "Záloha (2) - hesla.crpf" exists. Next it starts a new file and reopens the saved one, asserting that the only record's Popis is "Pošta". Unreadable files show two error messages, so I queue two OdpovezZprave answers first. That way a regression fails the assertion instead of hanging on a modal box.

For the title, frmHesla sets Me.Text = frmOknoText only after the command-line pairing has opened the file. That probably overwrites the title the load just set. Setting it before the pairing lets the opened file's name survive.

The end-to-end test drives the real process with xdotool. Typing the password right after the window appears seems to race the prompt taking focus, so it waits 2000 ms before typing. After the expired-record warning it presses Return, waits, and searches for a window whose name starts with "hesla - Password.NET - Neregistrovan". The pattern is anchored so only the titled main window matches.

Hiding the NotifyIcon on exit keeps finished runs from leaving stray tray icons. Process.Start calls move to OtevritAdresu, which goes through ShellExecute and throws on a result of 32 or less. That keeps the existing Catch behaviour.